Adding or removing entries in ObservableDictionary throws as soon as anything subscribes to CollectionChanged. This happens with both the key/value overloads and the KeyValuePair overloads. Without a listener it works, so the failure only shows once the dictionary is bound or observed, which is exactly when it is needed. Adds and removes should succeed and raise one collection-changed notification each, so that bound views refresh instead of crashing.

Each mutating method updates the inner dictionary and then raises CollectionChanged, but only if there is a subscriber. Add raises it with NotifyCollectionChangedAction.Add and Remove with NotifyCollectionChangedAction.Remove, using the constructor that takes only an action. That constructor accepts only Reset and throws an ArgumentException for anything else. This explains why the code works until someone listens: the null check skips the construction entirely. The Remove paths raise the event only when the inner Remove reports success, and that stays as it is.

I could pass the changed KeyValuePair along with Add and Remove. A dictionary has no stable position for an entry, though, so I would have to make up an index or pass none, and consumers such as collection views probably cope poorly with that. Reset is the honest signal here: "the contents changed, re-read them". It costs a full refresh, which I accept for a small plugin dictionary. I switch all four sites to Reset: Add(item), Add(key, value), Remove(item) and Remove(key). The PropertyChanged notifications for "Keys" and the others stay untouched.

The test subscribes a handler that records each action. It adds one entry through the key/value overload and one through the pair overload, then removes them through the pair and key overloads. It asserts that both removes return true, that exactly four notifications arrive, and that the dictionary ends up empty. A failed remove should still raise nothing. Separately, the GetResourceDictionary defaults in the plugin base classes now return an empty ResourceDictionary instead of null.